The TTS text for first-screen tiles is built with old-style text keys: KEY_NUM_ITEMS, KEY_DIM_TTS, KEY_INDEX_INFO and KEY_INDEX_POS. The text-type enum is being moved to descriptive names such as MixItems. This spot should use those names so that it matches the reworked resource enum. The spoken output must not change: item count, dimmed state, and "current" position.

Today the tile TTS builder calls ResourceTts.Text with four old-style KEY_ values. When the mode is not SetupPreview it formats the group count into the KEY_NUM_ITEMS string. If the item is dimmed it appends the KEY_DIM_TTS text. Otherwise, when there is more than one element, it appends the KEY_INDEX_INFO "current" text and then formats KEY_INDEX_POS with the one-based index and the total. The ETextType enum already has MixItems, and it is gaining IndexInfo along with the new menu entries. So the old KEY_ names need mapping to the new ones: MixItems for the item count, Disable for the dimmed state, IndexInfo for "current", and MixOf for the "x of y" position.

I rename each reference in place and leave the logic alone. That means keeping the zero-based Item1 + 1 conversion, the all > 1 guard and the SetupPreview skip. I am not adding aliases, because keeping both spellings would leave the enum ambiguous. I still need to confirm that Disable and MixOf exist in the enum and resolve to resource strings whose placeholders match. MixItems takes one argument and MixOf takes two. A test should check that the spoken text for a dimmed tile, and for a tile at position 1 of 3, reads as it did before.